The booking form's month calendar has no way to be built from the appointment screen. Today nothing connects it to its parent view model, gives its properties starting values, or wires its commands, so it cannot be shown in a usable state. It needs to start visible and step one month per arrow tap. Only the parent's bookable days should be enabled, and a tapped day should be reported back to the parent. It should use the app's colour palette so it matches the rest of the booking flow.

The view model already exposes a set of layout, colour and navigation properties, plus NavigateCalendarCommand and ChangeDateSelectionCommand, along with the month-navigation logic that reloads days from the parent. But there is no constructor that takes a ScheduleAppointmentViewModel. So parentVM never gets set, the Calendar instance does not exist, and the commands stay null. Any binding to them does nothing, and the navigation logic has no parent to ask for bookable days.

I am adding a constructor that takes the parent, stores it in parentVM, and creates a Calendar of CalendarDay. It sets NavigationTimeUnit to "Month" with forward and backward amounts of 1 and -1, turns DayAutoSetStyleBasedOnDayState on so invalid days are styled, and fixes the view heights and day sizes. I could drive the colours from XAML styles instead. I keep them here as literal values matching App.xaml so the calendar looks right wherever it is placed. The catch is that these values must be kept in sync by hand if the palette changes. Invalid days get a transparent background and light grey text, so non-bookable days read as disabled.

The commands are typed, Command<int> for navigation and Command<DateTime> for selection. That means the view's command parameters must bind as those types, which is worth checking in the page XAML. A test should pin down several things. The constructor sets parentVM and leaves both commands non-null. Navigating by +1 from 31 January lands on 28 or 29 February. Selecting a date passes through to the parent.